The auto-update code and a few related types don't follow normal .NET naming. `AutoUpdateType` has lowercase members, and some protocol tag constants carry a `k` prefix. I'd like these names to be consistent PascalCase, and docs and callers brought in line, without changing how settings behave.

`AutoUpdateType`'s members are being renamed to `Automatic`, `Manual` and `Disabled`. The summary on `defaultValues` in this settings class says unlisted properties fall back to `default(T)`, which includes `AutoUpdateType.automatic`. That comment would point at a member that no longer exists, so I'm updating it to `Automatic`. The behaviour stays the same: `Automatic` is still the first member, so `default(AutoUpdateType)` still resolves to it.

This file imports the `QuareFen.Configuration.LocalStorageSettings` namespace. I'm also adding an alias with the same name pointing at that namespace. That way any `LocalStorageSettings.X` reference binds to it unambiguously, probably avoiding a clash with a same-named type brought in by the other usings.

The real risk is persisted data. If local storage writes the enum as its name rather than its number, older stored values like "automatic" might fail to parse after the rename. I still need to check whether reading is case-insensitive or numeric. A test should confirm three things:
- an unset property yields `Automatic`;
- a value written by the old build reads back as the right member;
- the renamed members are used consistently across the other callers being touched.